The NetUtility test class still exercises MD5 hashing (MD5, MD5Encrypt) and the server web-string decoders (FromWebUrlString, FromWebUrlString2), plus a local helper that builds the server's swapped-Base64 form. These tests no longer fit the utility's current surface, probably because those members are gone, so the test project fails to build or reports meaningless failures. The suite should cover only the behaviour NetUtility still offers, the DES round trip and the guarded UnZip, and it should compile cleanly without imports or helpers that nothing uses.

The test class holds four facts. DesRoundTripAndBadInput checks that Encrypt and Decrypt round-trip a mixed ASCII and Chinese string and that Decrypt returns an empty string for input that is not Base64. Md5IsLowerHexWithLeadingZeros asserts a lowercase hex digest from both MD5 and MD5Encrypt. WebStringsFromGZipAndZip GB2312-encodes some text, compresses it with GZipStream and with ZipOutputStream, runs it through the ToWeb helper (Base64 with its halves swapped and "+/=" written as "!@$"), and expects FromWebUrlString and FromWebUrlString2 to give the text back. The UnZip test builds a zip whose entry escapes the target folder and asserts that UnZip returns false and writes no evil.txt outside "out".

I am only changing this test file, so the MD5 and web-string facts have to go. They probably refer to NetUtility members that no longer exist, and keeping them would block the whole test assembly from compiling. I could rewrite them against some replacement, but nothing in NetUtility seems to replace them, so a rewritten test would be testing made-up behaviour. I delete both facts entirely. ToWeb only exists to feed the web-string test, so it goes as well. That leaves System.IO.Compression (used only for GZipStream and CompressionMode) and System.Text (used only for Encoding.GetEncoding) with no users, so I drop those two usings. System, System.IO, ICSharpCode.SharpZipLib.Zip, the NetServices namespace and Xunit stay, because the temp-directory helper, the DES test and the UnZip test still use them.

The DES and UnZip facts stay exactly as they are. After the edit, the suite should still confirm that the DES round trip and the empty-string result for bad input hold. It should also confirm that UnZip refuses an entry that leaves the output folder and writes nothing outside it. A build of the test project should then succeed with no references to the removed members.